The export data builder registry misbehaves in several ways. Registering or unregistering a builder before any lookup has happened crashes, because nothing exists yet to lock on. If the first lookup runs before the settings engine is ready, the registry stays empty for the rest of the process and never tries again. A builder type whose assembly has no settings entry shifts every later builder, so lookups by index can return the wrong builder for a form type. Registration order, timing and missing settings should never cause a crash, a permanently empty registry or a mismatched builder.

The registry keeps two parallel lists: `BuilderTypes` holds form-type/Type pairs, and `_builderInstances` holds form-type/instance pairs. `_builderInstances` stays null until a lookup calls `InitInstance`. Several lookups find a type's index in `BuilderTypes` and then read `_builderInstances` at that same index. `UnRegister` also calls `RemoveAt` on that index. All of this depends on the two lists lining up one to one, and today that alignment breaks easily.

There are three ways it breaks. First, `InitInstance` creates the empty list before it checks `SettingsEngine.Current`. If the engine is missing on the first call, the list stays empty for good, and later lookups see a non-null list and never retry. Second, when an assembly has no settings entry, `InitInstance` simply skips that type. `Register` returns early when `GetInstance` yields null, even though it has already added the type to `BuilderTypes`. Both paths shift every later instance. Third, `Register` and `UnRegister` lock on `_builderInstances`. Before the first lookup that field is null, so `lock` throws.

My fix is to keep the lists aligned by putting a null placeholder wherever no instance can be made, rather than skipping the slot. Rebuilding the index mapping on every lookup would be another option, but the index-based design is already everywhere in this class. In `InitInstance`, I move the list's creation after the settings-engine check, so a call made too early leaves the field null and the next lookup tries again. The loop adds a `(key, null)` entry when the assembly has no settings entry. The duplicate check with `Contains` no longer applies when the instance is null, because two `(key, null)` pairs compare equal and one of them would otherwise be dropped, which shifts the list again.

`Register` returns early only when `_builderInstances` is still null, because the later `InitInstance` will build from `BuilderTypes` anyway. Otherwise it appends the entry even when the builder is null, and it only checks for a repeat when the builder is non-null. One case still needs a look: with a non-null builder that is already present, `Register` still returns without adding a slot, even though the type went into `BuilderTypes`. `UnRegister` has to guard for a null `_builderInstances` before the lock.

Every lookup needs the same care. After it attempts `InitInstance`, the field can still be null, so the lookups return an empty list or null instead of enumerating or indexing into nothing. Null placeholders must never reach callers. The lookup that returns every builder filters them out, and the per-form-type lookup checks `_builderInstances[i].Value` before adding it. The single-builder lookup returns null when the list is missing. Whatever it returns for a placeholder slot still needs checking against its callers.

Tests should cover these cases. Calling `Register` and `UnRegister` before any lookup must not throw. A lookup made while `SettingsEngine.Current` is null must return empty, and a lookup made after the engine appears must return the real builders. If one registered type's assembly has no settings entry, the types registered after it must still resolve to their own builders for the right form type, and the list of all builders must contain no nulls. Unregistering a type after such a gap must remove the correct instance.